Double-clicking a channel in the D9019 SD datalogger window first asks the device behind it for its model and waits for the answer before anything opens. A failed model read ends in a warning box instead of a device window. The channel's device should open at once as an unknown Smart1 Wired device through the pass-through, still showing its firmware version and serial number.

Today ucChannels_dgwChannelsCellDoubleClick builds a node collection through AddChannelDevice with a VAR_MODEL address on DM_UNKNOWN. It reads that variable and blocks in TaskAsyncResult.WaitForComplete, rethrowing the error if the read fails. It then takes pr_nodes offline and disposes it. Next it turns the reply into a model name: cut at the first NUL, trimmed, dashes dropped, prefixed with "DM_". Finally it builds a second collection on VAR_SERIAL_NUMBER. So every open makes two pass-through sessions and a synchronous round trip, and it depends on the model string mapping to a known window. I could make the model query asynchronous instead, but that keeps the two-session dance and the string parsing. Opening directly on DM_UNKNOWN/VAR_MODEL is simpler, and the unknown window probably reads firmware and serial number on its own.

So I create a single Nodes collection, attach a new RalravikTCPD9019 as ExtDriver, and go online. Then I take the device window from it as before. AddChannelDevice then has no purpose beyond one call, so I inline and drop it. I also trim the summary comment that promises opening "as that model". The test should pin that double-clicking row 1 opens fSM1WUnknown rather than fSM1WC118, and that the D9019 window hides. The new window's lFirmwareVersion should show "1.00" and lSN "SN00000902".